The early-repayment Zeebe worker in DorleTor.Payment has a stuttering class name, EarlyRepaymentWorkerWorker. It makes registrations, tests and searches awkward and breaks with the naming of the sibling workers, such as EarlyRepaymentLiquidationWorker. It should carry a clean name that matches the rest, with no change in behaviour.

The worker is bound to the "OAPI_Q_EARLY_REPAYMENT" task through its ZeebeTask attribute. It takes an IServiceProvider in its constructor. The class name doubles the "Worker" suffix, so the type, its constructor, the AddZeebeWorker registration in PaymentUtils and the type list in PaymentTests all repeat that odd name. I am renaming the class to EarlyRepaymentWorker and renaming its constructor with it. The ZeebeTask attribute and the constructor body stay as they are, so job routing does not change. I am also moving the file so its name matches the class.

Every place that refers to the type has to follow the rename. That covers the AddZeebeWorker<> call in PaymentUtils and the registered-types array in PaymentTests. A search should probably also check for other references, such as logging categories or DI lookups. The existing test already checks the important thing: each listed type, including the renamed worker, resolves from harness.Services. It needs only the updated type name, not a new test.